An exception thrown by a subscriber to the incoming-call event currently escapes from the code that raises it, and nothing catches or logs it. Separately, when a call goes inactive, its cleanup can remove a different call that has since been stored under the same call id. Handler failures should be logged and contained, and cleanup should remove only its own entry.

Right now the incoming-call path raises IncomingCall directly inside a callback. If a subscriber throws, the exception leaves that callback, and I'm not sure what the caller does with it. It probably isn't handled anywhere useful, so the failure never shows up in our logs. I'll wrap the invoke in a try/catch and log through Logger.Info() with an "Incoming call handler failed" message, putting ex.ToString() under "Error". I'm keeping the level and style in line with the logging elsewhere in this class. The call stays in callMap either way, as the existing comment describes.

In OnCallInactive the cleanup calls TryRemove(callId, ...), which removes whatever is mapped to that id. If a newer call has replaced the old one under the same id, the stale call's Inactive event would evict the live one. The fix is a conditional remove through ICollection<KeyValuePair<string, IInternalApiCall>>.Remove with (callId, call), which takes the entry out only if the stored value equals that call. That cast needs System.Collections.Generic. When the call doesn't match, the existing debug line still fires, which is fine.

Tests should check two things. A throwing IncomingCall subscriber gets logged and the exception doesn't propagate. An inactive event from a replaced call leaves the newer call in the map.